Paging through organizations is not reliably stable. When two organizations share a name, their relative order is not fixed, so one can show up on two pages or be missing from both. Page boundaries should give the same, complete results every time.

GetOrganizationsQueryHandler normalizes the page values and then builds the query with AsNoTracking and OrderBy(o => o.Name) before handing it to PaginatedList.CreateAsync. The existing comment says that ordering by name keeps page boundaries stable, but that is only true when names are unique. If several rows share a name, the database may return those tied rows in any order. Each page runs as its own query, so a tied row near a page boundary can end up on both sides of the split or on neither.

The fix is to add ThenBy(o => o.Id) as a secondary key so the ordering is total. I would rather not switch the primary sort to the id, because users still expect to see names in alphabetical order. The other paged handlers have the same flaw, so entities, fee schedules, entity fee schedules and NDC codes get the same id tie-breaker. I'll also reword the comment here to mention the id. A test should seed organizations with duplicate names, read every page, and assert that each id appears exactly once and in id order within a name.